The strategy editor creates blocks by name, but this block cannot be created that way. Its only constructor is the one used to rebuild it from serialized settings, so a fresh block with default settings cannot be added from the editor. The other strategy blocks are getting the same fix. Separately, a few calls in this block leave off trailing arguments to the optimization-interval and voted-signal routines. These calls need to pass every argument, so they line up with the routines' current signatures. None of this should change how the block computes signals or optimizes.

Right now the block has the ISerializable constructor, which reads the settings from one CIni. There is no public parameterless constructor. The strategy editor builds blocks by name, and that path probably needs a public New() with no arguments, so this block cannot be created fresh. I am adding an empty public New() with a short doc comment, the same wording other blocks such as CBlockFilter and CBlockVoting are getting. I keep it empty, as CBlockFilter's is. CBlockVoting's version applies a default CIni instead. I still need to check whether this block's defaults come entirely from field initializers, or whether it also needs an explicit ApplySettings call to be usable before any load.

The other edits are the calls to CStrategyBlockUtils.GetOptimizationIntervals, in the statistics branch and in the advisor optimization, and to VotedSignalsRange in the vote handling. Each currently stops after its last meaningful argument. I want them to pass Nothing for the two trailing parameters. Other files are doing the same, spelling out TrackSignals and UploadData arguments instead of relying on omitted ones. This probably means those trailing parameters are no longer optional, or that the calls should be explicit. I still need to confirm the exact signatures, so that Nothing keeps the behaviour the omitted defaults gave.

The logic around these calls must not move. The optimization step relies on nNumRecCalc staying 0 when the statistics branch did not run, and then fetches the intervals itself. The voted path still depends on nNumSig being greater than 0. A test should create the block through the parameterless constructor and by name from the editor. It should confirm that a serialized copy still round-trips. It should also check that the optimization intervals, the advisor optimization and the voted-signal counts match what they were before for the same data.